When the viewed property changes while internal photos or floorplans are still loading, the finished load can sometimes add images from the old property to the display, or a valid load can be dropped. Completion should reliably tell whether that particular load was cancelled.

Both `_bwLoadInternals_RunWorkerCompleted` and `_bwLoadFloorplans_RunWorkerCompleted` decide whether to call `AddImages` by reading `CancellationPending` on the sender worker. That flag describes the worker as it is now, not the run that just ended. By the time the completed event runs, ChangeProperty may already have started the worker again for the new property, which probably clears the flag, so a stale run slips through. A cancel request that arrives after the work finished can also wrongly discard a complete result. I want the decision tied to the run itself, so I'll use `e.Cancelled` in both handlers.

`e.Cancelled` is only true if DoWork set `e.Cancel = True` when it noticed the cancel request. I still need to check that both DoWork handlers do this on every cancel path. Otherwise a cancelled load will look finished and stale images will be added. A test should cancel a load and restart it quickly, then check that only the new property's images appear. A second test should check that a load which completes normally still adds its images.